Comparing two sets of part options crashes when any PROMPT, CODE or DESCRIPTION value is empty in the database. Those DBNull cells throw an InvalidCastException instead of being compared. Both comparison routines in this area fail the same way, one walking table rows by index and one walking row arrays. Rows with missing values should compare normally. Two empty values should count as equal, and an empty value against a non-empty one should count as a difference. Real option data often has blank descriptions or prompts, so this matters.

Both loops read PROMPT, CODE and DESCRIPTION from each row with a hard (string) cast, then compare them with the string != operator. The comment above the first loop already says why this breaks. DataRow hands back DBNull.Value for a null column, and casting DBNull to string throws InvalidCastException. So any blank field aborts the whole comparison. It never returns a result.

I plan to switch each read to an `as string` conversion. DBNull becomes null, and a real string passes through unchanged. The != operator on strings handles null on either side. Null against null is equal. Null against text is unequal. Non-null values still compare by value, ordinal and case-sensitive, as before. I could use Convert.ToString or Field<string>() instead. Convert.ToString turns DBNull into an empty string, so a null and an empty string would count as equal, and I'd rather not blur those two. `as string` is the smallest change that keeps the existing meaning. One thing to watch: if a column ever holds a non-string type, `as` quietly gives null rather than throwing. I should check the column types are really string. I'll also fix the comment so it describes the null behaviour instead of the exception.

Tests should run both routines with DBNull in each of the three columns. They should cover null on both sides, which should be treated as matching, and null on one side only, which should be reported as different. They should also confirm that case differences are still reported as differences.